This USB PD test, a sink-side (SNK3) E19 test, has two faults. It sets up the source-side E32 message group, so it sends the wrong messages. When it fails early, it leaves the tester with changed source PDO and extended-message settings, which can break the tests that run after it.

In the early-failure branch the test writes the result and the error description, then calls Stop_Service and returns false. It never restores the tester state it changed before that point. The regular tail undoes things by calling ConfigSRCPDO(true) and SetTesterUnChkExdMsgSupport(0, true, false). An early exit skips both, so the source PDOs and the unchunked-extended-message support stay modified for the next test. I put those same two calls in the failure path right before Stop_Service, so teardown looks the same whichever way the test ends. I should still check that the arguments match the tail's restore calls exactly.

The second fault is a copy-paste error. The message group is built with Config_SRC3_E32_Tests, but this is the sink E19 test. I switch it to Config_SNK3_E19_Tests. The chunking delay and ChunkNoReplace calls around it stay as they are.

To test it, force the early failure and check that the next test sees the default PDOs and extended-message settings. Then check that the normal run sends the E19 sink messages.